The product reports that users reach from the Prod toolbar have no automated coverage. These are the price list, stock list, minimum stocks, stocks by warehouse, eco-values and the stock rotation print. A regression in any of them, whether in the temporary table it fills or in the Crystal report it opens, goes unnoticed until a user prints one. I want tests that drive each report the way a user would, from the toolbar through its screen to the printed report. Each test should check the rows the report computes and that the exported report actually shows them.

The test class already builds a month of sales in `Sales()`. It has two clients, a seller, two families and two products, 01001 and 02001, with their documents in PCFFCT and lines in PCFMOV. Today the product records carry only a name, supplier ref, group, weight and P_CABO. They have no sale price, average cost, stock, minimum or eco-value. That was enough for the sales reports already tested. The product reports would produce zeros or empty rows, and a zero-filled assertion proves little.

So I enrich the product seed. Each product tuple gains its first sale price, 60 for 01001 and 12 for 02001. Both products also get P_EPMC 5, P_STK_INI and P_INIT_A of 10, so there are 10 units in warehouse A. They get P_STK_MIN 20 and P_ECOVALOR 0.1. I keep the average cost at 5 so it matches the "cost 5 a unit" the header comment already promises. I update that comment to list the new values, so later tests can rely on it. I add fields rather than a separate seeding helper because every product report shares the same two products. Those values sit naturally next to the rest of the product definition.

All six reports follow the same flow. The Prod tool on the PCF180 list opens PCFPRO_Lista, and something there opens a report screen. Pressing Imprime may raise notices, and CRPrint then shows the report. I write one generic helper, `ProPrint(Of T)`, rather than six copies of nested `Jobs.Answer` handlers. It takes the action that opens the screen and the action that sets choices and presses print. It also takes the notices to answer in order. It exports the Crystal report to a text file named after the screen under WINROOT and returns its text. If the screen stays visible after printing, I record "no report" in `Dialogs.Seen` and close it. Otherwise a failure would hang waiting for CRPrint instead of failing. The file-existence assertion prints `Dialogs.Seen`, so an unexpected dialog explains itself. After `open`, I cancel the list if it is still alive so the outer answer returns.

Each test checks two things. It checks the temp table the report fills, using `Temp` with the table names T0000PR1, PR2, PR3, PR5, PR7 and T0000ROT, and it checks a line count in the export. Price list expects each product under its family with price 60 or 12. Stock list expects stock 10, price 60 or 12 and cost 5. Minimum stocks expects both products, since 10 is under 20. The menu caption there is spelled "Minímos", and I have to match it exactly. By warehouse expects 10 in A and 0 in B. Eco-values expects 0,1 with the Portuguese decimal comma.

Rotation is the subtle one. It lists products in stock with no stock-moving sale in the period. I add a PCFMOV line for 01001 with A_STOCK_TP "S", dated today, so only 02001 remains. Its value is 10 units at cost 5, which gives 50. This pins down both the exclusion and the valuation.

The notices differ per report. Minimum stocks and eco-values raise none, while the others need an "OK". I still need to confirm each report's actual dialog sequence when wiring the tests. The added product fields could also shift results in existing sales-report assertions, for instance anything reading price or cost from PCFPRO. Those tests need a look.